EditAndBuild spells out System.IO.Path and System.IO.File in full when it looks for the cached "edited.out.xml" in the editor cache directory. This makes it read differently from code that uses the short names. The cache lookup should read consistently, with behaviour unchanged.

Today EditAndBuild joins editorCacheDirectory with "edited.out.xml" using System.IO.Path.Combine. It then checks System.IO.File.Exists on that path. If the file is there, it loads a data provider through EFPStandardBuilder.LoadDataProviderFromDisk and uses it when the result is not null. Nothing in that logic is wrong. The only issue is the fully qualified type names, which add noise, so I will switch to the short Path and File names and leave everything else as it is.

The short names only compile if System.IO is imported, so I need to confirm the file has that using directive, or add it. I also need to check that no other type called Path or File is visible in Syvetix.StandAloneFiler or through another using. If one is, the short names would be ambiguous or bind to the wrong type, which is exactly what the full qualification may have been avoiding. Behaviour does not change, so a clean build plus the existing coverage of the cached-edit reload path should be enough. If no test covers that path, one worth having would assert that an existing "edited.out.xml" is picked up and a missing one is skipped.